On level 0 (the tutorial), the cinematic achievement's OnAddEvents indexes _cutsceneSeen with CurrentLevel - 1. That index is -1, so the call throws. The tutorial has no cutscene flag, so the achievement should simply not listen there, and entering the tutorial should not fail.

Right now OnAddEvents checks that the challenge is IN_PROGRESS and then reads _cutsceneSeen[GameCore.Instance.CurrentLevel - 1], comparing it to "0". The comment says levels are 1-based, which is true for real levels. The tutorial is level 0, though, so the read uses index -1 and throws an out-of-range exception. A level number past the end of the array would fail the same way. I could pad _cutsceneSeen with a dummy entry for level 0, but that changes the stored layout that other code probably depends on. A bounds guard is simpler and says what is true: a level with no flag has no cutscene to wait for.

So I read the level into a local and require it to be between 1 and _cutsceneSeen.Length before indexing. If it is outside that range, no ACH_CINEMATIC listener is added. The comment should say that the tutorial has no flag. For a test, I'd set CurrentLevel to 0, create the AchievementsManager, run a frame, and confirm that nothing throws and the rest of the flow still works.